The text-outline command (DrawTextOutline, DrwTxtOut) has no test coverage. Nothing shows that pressing Accept puts geometry in the drawing at the size the user typed. Two outcomes need pinning down. In polyline mode, the glyph outlines of the text should come out as polylines, with a capital letter as tall as the given font size. In solid mode, the outlines should become a single 3D solid extruded to the given height, and no leftover outline polylines should stay in the drawing. Without tests, a regression in scaling or in cleaning up the outlines would go unnoticed.

The existing drawing tests drive forms through the `Fire` and `Fld` helpers and then check what the `DrwDrawing` test double recorded through `Added(Of T)`. The text-outline form gets no such treatment today. Two things need checking: the polylines it emits, and how it handles the solid option. The useful behaviours are the scale of the output and whether intermediate geometry is left behind. Those are exactly what breaks when font metrics or em-size conversion change.

For the polyline case I set up the form the way a user would. I call `MainForm_Load`, pick "DejaVu Sans" when the combo box lists it, and fall back to index 0 otherwise so the test doesn't depend on one machine's fonts. Then I enter "IO" at size 10 at 200,0, choose `OutPln`, untick `GrpRes`, and fire `Accept_Click`. I take the count of polylines before the form runs and look only at the ones added after. "I" has one outer contour and "O" has an outer and an inner contour, so I expect at least 3. Glyph flattening might split contours differently, so I don't pin an exact number. For height I take the tallest extent among the new polylines and require it to fall between 9.5 and 10.5. Cap height depends on the font, so a tolerance fits better than equality. The point is that size means cap height, not em size. If the form currently scales by em size, this test will show it, and the conversion will need a look.

For the solid case I draw a single "I" with `OutSol` and `SolHgt` set to 5. The final polyline count must equal the count taken before the form ran, because the outlines are temporary and should be erased once the region is built and extruded. There must be exactly one `Solid3d`. Its Z extent should be 5 to nine decimal places, since the extrusion is exact, and its Y extent should again be near 10.

These tests lean on the test double. It probably has to support `Solid3d` and region creation, compute `GeometricExtents` for polylines and solids, and leave erased entities out of what `Added` reports. I still need to check those parts of the double before relying on the assertions. If erased polylines stay in `Added`, the equality check would fail for the wrong reason.